The test player finds an active object by a slash-separated path of names. When a parent has several children with the same name, such as repeated buttons built from one prefab, the path cannot single out one of them. The first match is taken, so tests cannot reach the second or third sibling. Paths need a way to name the i-th same-named child, counting from 0.

Right now the lookup splits the path on '/' and scans every Transform from Resources.FindObjectsOfTypeAll. It keeps a transform whose name equals the last part and that is active in the hierarchy. It then walks up through the parents, comparing each one's name to the previous part, and returns the first transform whose whole chain matches. Same-named siblings, like the category and upgrade buttons the shop instantiates, are all equally valid, so which one comes back depends on enumeration order.

I'll let a part be written "NAME[i]" and put every name comparison, for the leaf and for each ancestor, through one helper. A plain part keeps the exact name check, so existing paths behave as before. An indexed part requires the name to match and a parent to exist. It then goes through the parent's children in order, counting only those with that name, and succeeds only if t is reached when the count equals i. A root object can't be indexed this way. A malformed index makes int.Parse throw, which is acceptable in a test helper. Tests should pin down index 0 against a later index under one parent, an indexed ancestor in the middle of a path, and unindexed paths still working.